When a diagram file is saved on a machine whose culture uses one decimal separator and opened on a machine using the other, element positions and sizes are lost or wrong. Loading should read positions, sizes and similar numeric attributes correctly whichever separator the file was saved with.

Right now `Left` and `Top` are written with the culture-dependent `ToString()` and read back with plain `double.TryParse`, which also uses the current culture. A file written under a comma culture and read under a dot culture either fails to parse or parses to a different number. When parsing fails, the property keeps its current value. So positions quietly revert instead of raising an error. The same pattern appears in the width/height loading and in the `Devisor`, `Multiplier` and `ApertureArchMax` float parses elsewhere.

I could switch writing to the invariant culture, but files already saved under the current culture would still need reading. So I keep writing as it is and normalise on read. `Helpers.Utils.ReplaceSeparator` maps either separator to the current one before parsing, and I use it in every load path. I also update the comment. A test should save a value like 12.5 under one culture, load it under the other, and check that `Left` and `Top` come back as 12.5. It should also check that a value that cannot be parsed still leaves the property unchanged.